In PvP ranking, a player who gave up can still outrank an active player: when their times tie, the give-up status is ignored, and the higher-slot player moves down a rank even if the other one quit. Players who gave up should never gain rank at the expense of active players, so the final standings are fair.

Right now the ranking pass resets every entry of pvp_boolean to false, so the !pvp_boolean[i] guards in the comparison loop never stop a rank increase. The comment there assumes that players who gave up still lose through their count of 100 and score of 0. That holds for the branches that compare count and score. It fails in the pvp_time tie branch, which only compares pvp_userslot. A given-up player in the higher slot gets incremented, and that is fine. But an active player with a higher slot than a given-up player is pushed down too, which looks wrong.

I'll fill pvp_boolean from m_PVPUserInfoUI_ItemList[i].is_give_up so the existing guards actually mean something. I'll also add the guard to the slot tiebreak so a player who gave up isn't incremented there. That needs care: rank starts at 0 for players who gave up, so I should check that blocking increments for them doesn't make several of them share a rank or collide with active players. A test should cover a time tie between a given-up player and an active one, in both slot orders, and a case where everyone gave up.